When a bank's stored cheque number carries a series prefix, such as "AXY   0000041", lastchequeno returns null instead of the next cheque number. It should return the following number, "AXY   0000042", with the prefix and zero-padded width kept, so series-based cheques number on correctly.

Right now lastchequeno builds the lookup key as "A" + series + voucher, but it passes 5 minus the series length and 7 minus the digit count as total widths to PadRight and PadLeft. For series "XY" and voucher 42, that gives "AXY 00041", which never matches a row stored as "AXY   0000041". Even when a matching row is found, Convert.ToInt64 on a CHQNO with a letter prefix throws, and the catch block turns that into null. Purely numeric values like 100234 are the only case that works.

I'll pad the series to 5 and the number to 7. I'll take only the trailing digits of CHQNO, add one, left-pad the result back to the same width and keep the prefix, so "100234" still becomes "100235". I also dispose the earlier adapter before the second query. In the test I insert a row with a null DRCHQNO and CHQNO "AXY   0000041", then assert that series "XY" with voucher 42 returns "AXY   0000042". It goes before the closed-connection null check so the existing YESPAY and null assertions still hold.